The WPF POS front end no longer builds cleanly because the simple "success" reminder window now sits under the public forms area, not the POS MessageReminder namespace. The order-setting save flow in this window still points at the old location. It should show the same "successfully modified" toast from the shared location so the project compiles and behaves as before.

After the order-setting dialog closes, this window queues a BeginInvoke on its Dispatcher. That callback builds a SimpleReminder with the str_Successfullymodified resource text and a second argument of 1, then calls Show on it. The reminder is named by its full path under PelvaVia.Catering.UIs.WpfPos.MessageReminder. The shared reminder now lives in PelvaVia.Catering.UIs.PublicForms.MessageReminder, so that path is out of date. Other windows are getting the same fix, some with a using alias. Because this file already uses the fully qualified name, the smallest change is to point that name at the PublicForms location. The message, the argument 1 and the non-modal Show stay the same.

While in here I also tidy the imports. The Models.Relations using probably isn't needed anymore, but I'll confirm the build before dropping it. I'm adding a using for PelvaVia.Catering.WpfControls because other code in this file probably relies on it, which I still need to check against the rest of the file. I also need to make sure no unqualified SimpleReminder reference becomes ambiguous. A test or manual check should save the order settings and confirm the success reminder still appears after the dialog returns.